The store-side SKU page for goods always comes back empty: store users cannot list the SKUs of their own goods, so they cannot pick SKUs for things like marketing activities. It should return a paged list of the caller's store goods, one row per SKU, within the requested site and channel. It should filter by category, keyword (goods name or SKU specification) and status, and flag SKUs already in a marketing activity for a given time window. Separately, when a store saves goods, the stored record it looks up by goods id should belong to that user's store, not to any store.

Today `GoodsSkuPageAsync` creates an empty `PagedResultDto<GoodsSkuPageResponseDto>` and returns it without touching any repository. The page is a stub, and that is why it is always empty. The goods page in the same service already does the surrounding work: it resolves the store user from `CurrentUser.Id`, loads the store, checks that the site and channel codes exist, and afterwards marks marketing SKUs through `_shopGoodsAdminAppService.CheckMarketingGoodSku`. I want the SKU page to behave the same way, so a store user sees the same scoping and errors on both pages.

For the query, I start from `_storeGoodsRepository` restricted to the caller's store. I join to `_goodsRepository` on the goods id and then to `_goodsSkuRepository` on `GoodsId`, which gives one row per SKU. Site and channel filter on the goods row. The optional filters are applied with `WhereIf`. Category uses an `Any` against `_goodsCategoriesRepository` rather than a join, so goods listed under several categories do not produce duplicate SKU rows. Keyword matches either the goods `Name` or the SKU `Specifications`. Status compares against the goods `Status`, not the SKU's own status field; I'm keeping that consistent with how I read the goods page, but it is worth a second look. I count first, then order by goods `CreationTime` descending and SKU `Sort` ascending, page with `GetSkipCount()` and `PageSize`, and project into the DTO. An empty `Guid` category counts as "no category filter", the same as null.

The marketing marking runs only when there are items and both `MarketingStartTime` and `MarketingEndTime` are given. If only one end of the window is supplied, nothing is flagged, which matches the goods page. `CheckMarketingGoodSku` returns (sku id, marketing id) pairs. A SKU that is missing from that result comes back from `FirstOrDefault` as a default tuple, so I treat empty ids as "not in marketing". I only set `IsMarketing` and `MarketingId` when both ids are non-empty.

While I'm in this file I also fix the goods lookup in the save path. It calls `GetListAsync(x => x.GoodsId == id)` on the store goods repository and takes the first result. If more than one store has a row for that goods id, that can pick another store's row and overwrite its stored config. Adding `x.StoreId == storeUser.StoreId` keeps the overwrite on the caller's own record; `storeUser` is already resolved earlier in that method.

The goods entity now lives in the shop goods namespace, which this file already imports. The `QuaviNia.XTime.Store.Goods` import is probably redundant or ambiguous now, so I drop it. I still need to confirm that the `Goods` type the store goods repository returns resolves correctly afterwards. The request DTOs gaining name, category, site and channel fields are handled elsewhere. The SKU page request needs `SiteCode`, `ChannelCode`, `CategoryId`, `Keyword`, `Status` and the marketing window, which it probably already has or gets alongside.

Tests should cover several cases. One: a store with two goods, each with two SKUs, where the page returns all four rows, ordered newest goods first and then by SKU sort, with a correct `TotalCount` even when the page size cuts the items short. Another: the keyword matches on a specification like "250g" alone. The category filter should exclude uncategorised goods, and the status filter should exclude goods that are off sale. Goods belonging to another store must never appear, and unknown site or channel codes must raise the not-exists error. For marketing, a SKU under an ongoing activity is flagged with its activity id when both window ends are given, and is left unflagged when one end is missing. For the save fix, a test with two stores sharing a goods id should check that only the caller's stored config changes.